When a save holds a status effect whose setting has since been removed from the project, loading that save should quietly drop the effect instead of restoring it or failing. Today nothing checks this, so a regression would go unnoticed until a player loads an old save.

This test class already covers loading saved variables against a freshly started project, so it is the natural place to pin the load behaviour of status effects too. I need a case where the save refers to an effect that no longer exists. The setup is a project holding one effect, "Poison", added through ProjectData.Add. After starting Core with it, I create a hero with ORK.Access.Combatant.CreateInstance, add effect 0 and capture hero.Status.Effects.SaveGame(). Then I restart Core with a bare ProjectData.Create(), which has no effect settings, build a fresh combatant and call LoadGame with the old data.

The check I want is that nothing survives. GetHUDEffectsCount() equal to 0 is an observable result that does not depend on internal lists, although I should confirm it counts every applied effect and not only ones flagged for the HUD. The load must not throw either, and an exception would fail the test anyway. Whether the loader already skips unknown effects still needs a look. If it does not, the effect-loading code has to change alongside this test.